Every DeploymentDevices instance compares equal to every other, and all of them share one hash code. Hashed collections therefore keep only one of them, and lookups can't tell records apart. I want two instances equal exactly when they represent the same stored row, with hashing consistent with that.

Right now Equals on DeploymentDevices casts the other object and compares GetHashCode values. GetHashCode returns only the hash of the type's full name. So any two instances of the type are equal, whatever their Id, and a HashSet or dictionary collapses them into one entry. The same pattern sits in ModuleTypes, DeploymentDeviceSensors, GroupTags, Deployments, Positions, Observation, Devices, Modules and Sensors, so I'm fixing them together.

I'll base equality on the stored Id. Two instances are equal when both have the same nonzero Id. An unsaved instance with Id 0 equals only itself, which the reference check probably covers before this line. I'm leaving out value-based comparison of the other fields, because these are persisted entities whose identity is the row. The hash XORs the type-name hash with Id's hash, so it agrees with Equals. One caveat: the hash changes once Id is assigned on save, so an unsaved instance already put in a hashed set may no longer be found after saving. Tests should check four things. Distinct Ids are unequal. Equal nonzero Ids are equal and share a hash. Two separate Id-0 instances are unequal. One instance still equals itself.